In solo modes, a seat set to Random or Different can end up with a race that is in the catalog but not yet implemented. Today the roll draws from every race id below the race count. It should draw only from implemented races, the same way the relay's random race choice does. This matters because a solo game should never hand a player or AI an unfinished race. A random pick should also mean the same thing in solo play and through the relay.

SettleRaces in SoloModesMenu resolves picks in two passes. First, every RaceRandom seat rolls UnityEngine.Random.Range(0, raceCount). Second, each RaceDifferent seat, in seat order, collects the races in 0..raceCount that no teammate has taken and picks one. If none is free, it falls back to Range(0, raceCount). All three of these draws range over every catalog index. So whenever RaceCatalog.All holds an entry whose implemented flag is false, that race can be rolled. Fixed picks are copied through unchanged, and that stays so.

I'll build the list of playable race ids once per call and use it in all three places. Random seats index into it. Different seats build their free list from it. The fallback draws from it too. Filtering afterwards or rerolling would be clumsier and could loop. A single list keeps the Different logic identical apart from its domain. I'll put the list in a small helper next to SettleRaces, with a comment tying it to the relay's random race so the two stay in step. I should check that the relay really filters on the same implemented flag.

Edge cases. If no race is implemented, playable is empty and Random.Range(0, 0) returns 0, so indexing would throw. In practice at least one race is probably implemented, but that needs a look. When the team already holds every playable race, the Different fallback can still duplicate, as before, but only among implemented races. A test should seed the catalog with a non-implemented race and check over many rolls that Random and Different seats never get it. It should also check that Different still avoids races its teammates hold.